The helper that builds a query string from key/value pairs joins keys and values exactly as given. Any value containing &, =, spaces or non-ASCII text (such as Chinese) produces a broken or misread request. Keys and values should be properly URL-encoded. The GET helper also never releases its response, stream or reader, and should clean them up.

Right now the builder formats each pair as "{0}={1}" from item.Key and item.Value.ToString() and joins them with "&". Nothing is escaped, so a value like "a&b" splits into a bogus extra parameter, and spaces or multibyte characters go out raw. I'll pass both the key and the stringified value through WebUtility.UrlEncode. That is simpler than escaping by hand, and it covers Chinese text the same way as everything else. I'll keep the null behaviour the comment describes: a null value still throws on ToString, and Post still turns that into an empty string. I'll only reword the comment to say the pairs are encoded. A test should check that {a:1, b:"x"} still gives "a=1&b=x", that "&" and "=" inside a value are percent-encoded, and that spaces come out as "+".

In the GET path, the HttpWebResponse, its response stream and the StreamReader are all left open. That can hold connections until the GC runs, and with a request timeout set it can lead to stalls. I'll wrap all three in nested using blocks and return the ReadToEnd result from inside. The Timeout, the Pragma header and UTF-8 decoding stay as they are.